In the advanced tools settings, changing the stick dead-zone or four-way option does not mark the settings as modified, so the change can go unnoticed and unsaved. Also, resetting to defaults leaves the right-stick-as-triggers and motion-enhance options switched on. Both should behave like the other stick settings.

The change check compares each saved STICKS_ field against the live S_STICKS value: ranges, the axis flips, and isLR_Filp. If anything differs it returns true, meaning settings have changed. isDEADZORE and isFour are never compared, so toggling only those two reports no change. That probably means no save prompt and no apply. The fix is to extend that same negated comparison with STICKS_isDeadZore against S_STICKS.isDEADZORE, and STICKS_isFour against S_STICKS.isFour. A separate if block would also work, but extending the existing expression keeps all stick fields in one place. I still need to check that those two saved fields exist and are filled wherever the other STICKS_ snapshots are taken.

The reset routine already clears isDpad, isDEADZORE and isFour. It skips S_STICKS.isRS_Triggers and S_SHAKE.isMotion_Enhance, so those two stay on after a reset to defaults. I'll set both to false next to the other flags. A test should toggle only the dead-zone or only four-way and expect the change check to return true. It should also turn on RS-triggers and motion-enhance, reset, and expect both flags to be false.